Saving print settings reports "Settings Saved" based only on the last grid row's write. An earlier row can fail and the user is still told everything was stored. The message should appear only when every row of the settings grid was actually saved.

The save handler builds one update-or-insert query per row against tbl_print and runs it with da.update_method_wo_parameter. Each result is assigned to save, overwriting the one before it. So the check save == 1 only reflects the final row. A failed write on any earlier row goes unnoticed, and the success alert is still registered. I will sum the per-row results into save and require the total to equal grid_Fields.Rows.Count. I also add save > 0 so an empty grid does not count as a successful save.

This assumes each row's statement reports exactly one affected row. That probably holds while page_name, username and columnname identify a single tbl_print row. Duplicates there would push the sum past the count, and the save would then be treated as failed. I still need to confirm that save starts at 0. I also need to confirm that the loop never skips a row, because a skipped row would make the totals disagree.

Tests should cover three cases: all rows written, where the alert appears; one row affecting nothing, where no alert appears; and an empty grid, where no alert appears.